When a DetectionResultContainer is built for an active track, bound views do not update: no change notification fires for Measurement, LateralOffset or HeightOffset. Also, containers that compare equal can produce different hash codes, which breaks hash-based collections and lookups. Both should behave correctly.

When the track is active, the constructor assigns the new MeasurementViewModel straight to the _measurement field. The existing comment says this skips the change notifications for Measurement, LateralOffset and HeightOffset, so bindings on those may never learn about the measurement. Going through the Measurement property setter instead should raise them, as the updated comment states. I still need to check that the setter does nothing that assumes a fully built object, such as touching NotActiveTrack, which is set right after.

GetHashCode currently hashes Measurement.InternalStation. Equality probably compares stations within a tolerance, so two equal containers can hash differently, which breaks the hash contract. Rounding the station to buckets would still split values near a bucket edge, so I return a constant 0. That is correct, though it makes hash lookups slow. If NotActiveTrack is true and Measurement is null, the old code could probably throw there, and a constant avoids that. Tests should pin down that equal-within-tolerance containers share a hash code and that constructing an active-track container raises the three property notifications.